The head-frame picker builds its tiles and its preview using local names that say nothing about what they hold. "obj" holds the tile prefab, and "Headd" holds the portrait prefab next to the "Head" instance. The sibling portrait picker uses names that are just as opaque ("prefeb0", "obj1" and so on). When someone reads these methods, the prefabs, instances and panels are hard to tell apart, and a near-duplicate name like "Headd" invites slips. The loading code in the frame picker should say what each value is. Behaviour must stay exactly the same.

In the frame picker's list-building loop, each key in SortHeadFrameDictionary goes through three steps. The code loads the generic tile prefab from "Prefabs/UI/HeadFrame/HeadFrame" into a variable called obj and instantiates it as GO under HeadFrameToggleGroup. It loads the frame prefab for that key into FramePrefab. It then loads the portrait for SelectHeadID into Headd and instantiates it as Head. The preview method repeats the same portrait load with Headd and Head. FramePrefab already shows the pattern these names should follow. Only obj and Headd break it: obj hides that it is a prefab, and Headd sits one letter away from the instance Head, so swapping the two is easy to miss.

The fix is to rename the locals, nothing more. I will call the tile prefab TilePrefab, and I will call the portrait prefab HeadPrefab in both the loop and the preview method. That matches the existing FramePrefab naming. I considered renaming GO, Frame and Head as well, or pulling the repeated load-and-instantiate into a helper, since the same three-step block appears twice in this file and again in the portrait picker. But a helper changes structure, and renaming the instances touches many more lines in a change that should be obviously behaviour-neutral. GO is vague but at least unambiguous. The resource paths, the use of SelectHeadID for every row's portrait, the parent transforms and the assignments into PlayerHeadGray all stay exactly as they are.

Each of these locals lives only inside its own block, so the renames cannot collide. The loop and the preview method are separate scopes, so using HeadPrefab in both is fine. I still need to check that nothing else in this class already uses TilePrefab or HeadPrefab as a field name. Shadowing one would compile but would confuse the next reader.

The portrait picker is getting the same treatment at the same time. Its prefeb0, obj0, prefeb1 and similar names become rowPrefab, row, framePrefab, iconPrefab and icon, so the two files read alike. No test can observe a rename. The useful check is that both pickers still build the same rows and previews. That means the right frame and portrait end up under the right panels, locked entries are still greyed, and toggles still join the group.